The controller settings screen divides the show time register's low byte by ten, since it is stored in tenths, but then displays it as a whole number. A stored 2.5 therefore appears rounded. Operators need to see the tenth so the value they read matches what the controller actually holds.

Register m100Variables[5] packs two fields. The low byte is the show time in tenths. The code masks it, converts it to a double, divides by 10 and writes it to Tb_ControllerSettings_Showtime with "{0:F0}". That format drops the fraction, so a raw 25 becomes 2.5 on the way in and is shown as a whole number. The scaling is already correct and the problem is only the format string. The smallest fix is to switch to "{0:F1}" and leave the masking and division alone. The high byte, the edit return time, is unscaled, so it keeps "{0:F0}". The comment above also has to be rewritten, because it currently describes the rounding as intended.

The same show time display is repeated across many controller forms, and every copy needs the identical format change so the screens stay consistent. That includes the ones named Tb_ControllerSettings_ShowTime. Stale comments that still promise a whole number, such as the "3" example, need updating too. A test should check that a low byte of 25 displays as "2.5", that 0 displays as "0.0", and that a whole value such as 30 now displays as "3.0". The result also depends on the current culture's decimal separator, so the test should either fix the culture or allow for that.